After pausing the game and choosing Restart or Menu from the pause menu, the game returns to the title screen. A new game started from there does not play properly: the player cannot move. Pausing should not leave the next session stuck, and either pause-menu button should lead to a working new game.

The test currently escapes into the pause menu, clicks RestartButton, checks that we land on TitleScene, then starts Level1 directly through Play.Start and repeats with MenuButton. It never plays the next game after leaving, so it misses the real problem. Pausing freezes time, and nothing restores it when the scene changes. The fresh level then starts with the clock still stopped. In PauseManager's setup the menu is disabled but the time scale is left alone. Resetting Time.timeScale to 1 there seems the right place, because every level that owns a pause menu runs this setup on load. That covers both exit routes without having to patch each button handler separately.

For the test, I loop over both buttons. Each pass pauses, clicks the button, asserts TitleScene, and then clicks StartButton so the path matches what a user does. It then holds D for 20, waits 1, and asserts that PlayerNatalie's x is 2 within 0.01. Movement is the clearest sign that time is running again.